The persistence code in the database manager is hard to read because its variable names don't match what they hold. A variable called `filepath` actually holds the JSON string stored in PlayerPrefs. A `TextAsset` called `savedString` is really the default JSON resource. The saved-game loader also passes its parsed dictionary through an extra local and a redundant second cast. I'd like this cleaned up so the names say what the values are and the loading reads plainly. Behaviour must stay exactly the same: same keys, same resources, same defaults.

Today `InitializeSaveAndLoadManager` reads `playerDetailsKey` from PlayerPrefs into a local named `filepath`. If that string is null or empty it calls `CreateDefaultPlayerDetails`, then `LoadPlayerDetails`. It then reuses the same local for `savedDetailsKey` and follows the same pattern with `CreateDefaultSavedGameDetail`. No file path is involved anywhere. The value is the stored JSON text itself. Anyone reading the code could reasonably go looking for disk I/O that doesn't exist.

The three default-creation methods each load a `TextAsset` from `Resources` under `GameDetails/...` and take its `.text`. They are `CreateDefaultPlayerDetails`, `CreateDefaultSavedGameDetail` and `CreatePowerupDetails`. The asset is named `savedString`, but it is neither a string nor anything saved; it is the bundled default JSON.

I'll rename the PlayerPrefs local to `storedJson` and the asset local to `jsonAsset`. I considered giving the two reads in `InitializeSaveAndLoadManager` separate locals. Reusing one is harmless, though, and keeping it keeps the change minimal. The existing comment about the `as` cast yielding null when the resource is missing still holds; I'm not adding a null check, because that would change behaviour, and this is meant to be a pure rename.

In `LoadSavedGameDetail`, the current code deserializes into an `IDictionary` local. It then assigns it to `gameManager.savedGameDetail` with a second `(IDictionary)` cast on a value that is already that type. I'll collapse this to one direct assignment of the cast `Json.Deserialize` result. This matches how `CreatePowerupDetails` already assigns `gameManager.powerupDetailsDict`. The semantics are identical: a non-dictionary result still throws an invalid cast exception at the same point, and null still passes through as null.

Nothing outside these locals changes. The keys, resource paths and the public method names `CreateDefaultPlayerDetails` and `LoadSavedGameDetail` all stay the same, so callers are unaffected. The HUD/FPS scripts are being tidied in the same spirit, but they don't interact with this code. A test should pin down the unchanged behaviour in two cases. First, with both PlayerPrefs keys empty, initialization writes the default JSON from the resources and loads it into `gameManager`. Second, with keys already populated, the stored strings are loaded untouched and the defaults are not rewritten.